The menu code that toggles the sanma/yonma base images calls SetVisibleAllLayerSwitch as an instance method on AE.IComposition, a form that no longer matches the current API. The menu should still show the BASE_3MA or BASE_4MA composition to match the selected player count.

Right now the menu finds the BASE_3MA and BASE_4MA layers through DraveBex.AEFunctions.FindLayer. It then casts each layer's sourceItem to AE.IComposition and calls SetVisibleAllLayerSwitch on it directly, passing isSanma for the three-player base and !isSanma for the four-player one. Other code in the project is being moved onto static helpers in DraveBex.AEFunctions. One example is FindLayerByPath(baseLayer, name), which replaces baseLayer.FindLayerByPath(name). The call here probably has to follow the same pattern: DraveBex.AEFunctions.SetVisibleAllLayerSwitch(comp, flag).

I keep the existing null checks on the layers and the same boolean wiring, so behaviour should not change. One edge case predates this change and stays open. The `as` cast can give null when sourceItem is not a composition. I still need to check how the static helper handles a null composition. Whatever the answer, the same conversion is needed at any other call sites that use the instance form of SetVisibleAllLayerSwitch. A test should pin down one thing: with isSanma true only the BASE_3MA layers are visible, and with it false only the BASE_4MA layers are.